In the test-cell handling of the address list view model, the database copy code keeps the destination path in a variable named `bath`, which looks like a typo and says nothing about its purpose. It should be renamed so readers can follow the copy logic, without changing behaviour.

In the `AddressListCellTypeEnum.TestCell` case, the code takes the app's database path under the app's files directory. It copies the file to "/storage/emulated/0/torneria.db3", overwriting any existing copy. It then reuses the same variable to copy it again to `System.Environment.SystemDirectory` plus "/torneria.db3". The variable holding the destination is called `bath`. The name is unclear, it reads like a misspelling of "path", and it sits next to a real `path` variable. That makes the source and the target easy to confuse.

I'll rename it to `copyPath` and keep both assignments, both `File.Copy` calls and the overwrite flag exactly as they are. That way the paths and the order of copies do not change. I'm deliberately not introducing a second variable or restructuring the copies, since the goal is readability only. Neighbouring view models are getting the same kind of rename for names like `dummyList` and `moddel`. No test is needed beyond confirming that the project still builds.